When the module sends back a table shorter than expected, the app can wait forever on the serial port. It should instead report an error and close the port. A write whose values do not read back must report failure, never success.

The app's read loops spin on serialPort1.BytesToRead with no limit of their own. A module that stops partway through a table reply therefore leaves the app stuck, probably at the received-count wait or a later read. Those spins are gaining a ReadTimeout bound in the form code, so a short reply should fall through to a timed-out read and an error path. The tests have to pin that outcome down. I'm adding a test that starts the simulated Module with "--table-bytes 300", which probably cuts the table reply short, then connects. It asserts that an "E13" message appears and that form.serialPort1 is no longer open. Checking that the port is closed matters, because it proves the error path cleaned up rather than leaving a half-open session.

I'm also extending the existing write test. It sets row 0, column 1 to -1.0, a g/s value below zero that does not read back, and clicks toolStripButton20. Because only that one cell differs, the test shows that a single mismatch is enough to fail verification. It asserts that textBox2 contains "Verification failed" and does not contain "Success!". That guards against a verify step that logs success regardless of what came back.